The task monitoring screen no longer compiles against the rest of the app. It still points at an old task detail activity and an old dashboard activity, and it pulls in namespaces that are not needed. Its item-reply navigation and back navigation should reach the current task detail screen and the current dashboard, so the project builds and users land on the right screens.

In RequestSuccess, the default branch treats any other identifier as the task detail reply. It builds an Intent to MELROZO.TaskMonitoringDetailActivity and passes PIID, applicationNo and the group task response as extras. OnBackPressed starts DashboardActivity, then finishes and runs System.GC.Collect. Across the project the screens are being renamed: the detail screen is now TaskMonitoringDetails and the dashboard is DashBoardActivityNew. Other screens are being repointed to DashBoardActivityNew in the same way, so this file has to follow or it will not build. I will keep the extras keys exactly as they are, because the detail screen probably reads them by those names. I will also keep the back behaviour the same: start the dashboard and finish, rather than popping the back stack.

The usings for Android.Systems and WindowsAzure look unused here. They may also no longer resolve, so I will drop them. The other imports stay as they are. After the change, a check should pin down that tapping a task opens TaskMonitoringDetails with those three extras, and that Back lands on DashBoardActivityNew.